The phone-number normalisation and first-name extraction build throwaway character arrays just to trim a single character. This is noisy and allocates needlessly. Simplify these trim calls so they read cleanly, with identical behaviour for country codes, area codes and returned first names.

Right now the normaliser strips leading zeros from countryCode and areaCode with TrimStart(new char[] { '0' }). The first-name helper builds firstName by appending each part plus a space and ends with TrimEnd(new char[] { ' ' }). Each call allocates a one-element array only to name a single character. TrimStart and TrimEnd take a params char array, so passing the char directly is enough. The code reads more plainly, and on newer runtimes it binds to the single-char overloads and avoids the allocation. I keep the calls and don't switch to Trim() or TrimEnd() with no arguments: the no-argument forms strip all whitespace, not just the one character, which would change behaviour.

Nothing else needs to change. A test should confirm that "0049" still becomes "49" and "030" becomes "30", that an all-zero code still trims to empty, and that the joined first name has no trailing space.